The barcode renderer in C1.Win.C1BarCode builds its vector output as a GDI+ metafile. With the other files in this change, the bare name Metafile no longer clearly means System.Drawing.Imaging.Metafile. Every place that creates or declares the metafile should use the GDI+ type, so the vector output works exactly as it does today.

Today the renderer declares a local Metafile and builds it with new Metafile(hdc, bounds, MetafileFrameUnit.Pixel). It gets the hdc from a Graphics made by this.owner.CreateGraphics() and releases that handle as soon as the metafile exists. A second method later in the file builds a metafile the same way and then draws into it through Graphics.FromImage. Both rely on the simple name Metafile binding to System.Drawing.Imaging.Metafile. Once the other files bring a second Metafile into scope, that binding probably breaks. It may become ambiguous, or it may bind silently to the wrong type if the new type sits in the C1.Win.C1BarCode namespace, since a type in the enclosing namespace wins over a using import.

I would rather not rename or alias anything. Instead I qualify the declaration and both constructor calls fully as System.Drawing.Imaging.Metafile. MetafileFrameUnit has no clash, so I leave it unqualified. The bare name might still appear elsewhere in the file, for example in a declaration near the second constructor or in a return type, and that needs a check. A test should confirm that both paths still return a GDI+ metafile of the requested width and barHeight.